In protect levels, guard bullets cannot hurt the character the player has to protect. The enemy bullet only damages something tagged "Player", so a hit on the protected character (tagged "PlayerProtect") does nothing. A guard that fires on the protected character should wear down the life bar shown in the UI, one hit at a time, until the level fails with the reason "Player got Killed..!!". A related problem: when the player dies from being detected, the life value is left as it was, so a later bullet does not find the life at zero. Both should be covered by tests.

The bullet's OnTriggerEnter has two branches. It wears down cover, and it calls PlayerLifeReduce with iBulletHitVal on the PlayerBehaviour of anything tagged "Player", found through GetComponentInParent. The protected character carries the "PlayerProtect" tag, so it falls through and shots at it have no effect. The simplest fix is to let that branch match either tag. The protected character then needs a PlayerBehaviour in its hierarchy, which the player prefabs probably already have. That way its life, its UI fill and the failure on death all reuse the player's path, and I don't need a second life system. Die() also leaves mf_PlayerCurrentLife untouched. A player killed by detection keeps its old life value, and a later bullet reduces from there instead of from zero. Setting the life to zero inside Die() fixes that in one place.

In the player tests, the existing protect test builds its scene inline: a Sniper level with two guards, the VIP with a NavMeshAgent and a ProtectPlayerNavmeshHandler walking three positions. The new bullet test needs the same scene plus a Collider and a PlayerBehaviour on the VIP. I'll move the setup into a static helper that returns the LevelScene and hands back the handler through an out parameter. The walk-through test then takes the handler's gameObject where it used the local. Adding the Collider and PlayerBehaviour to the shared setup should not change that test's path, but I'll confirm it still completes.

For the new test, I set the bullet prefab's iBulletHitVal to 25 and run a second so the guards register in the manager's _StealthAIObjects. Then I take the first guard's AI_PatrollingScript and give it the scene's bullet and muzzle effect. Four times, the test fires ShootPLAyer, finds the live bullet, and delivers OnTriggerEnter with the VIP's collider directly. I do it this way rather than rely on physics travel, which the engine host may not simulate faithfully. After each hit, img_PlayerLife.fillAmount should drop by a quarter: 0.75, 0.5, 0.25, 0. That pins down that every hit counts exactly once. After a few more seconds, scr_LevelFailed should be active and StaticVariables.str_LevelFailedReason should read "Player got Killed..!!".

One edge to watch is FindObjectOfType returning a leftover bullet instead of the fresh one. The bullet destroys itself on a hit, and the step after each shot probably lets that complete, but I should verify it.

For the Die() change, the detection-failure flow test, in the branch where the resume offer is declined, can send a 25-point bullet into the player's collider. It then asserts the fill is 0, which shows the life really sits at zero after death rather than being reduced from its old value.